When the hero goes for a healing crate, his swing is supposed to hit only crates, so a mob standing right beside the crate is left alone. Today the mob beside the crate still takes damage from that swing, because the swing lands a moment after the attack begins. The hero should break the crate for its heal without striking nearby enemies. Once the next attack can start, his weapon should go back to hitting whatever it normally targets.

Right now tryAttackVisibleCrate saves a copy of weapon.TagAttack and sets the tags to only CrateTag. It then calls performWeaponHit and puts the old tags back straight away. The slash is delayed, so the hit probably reads TagAttack only when it actually lands, and by then the weapon's full tag list is back. That is how a mob beside the crate gets struck. Restoring the tags inside the same call cannot work while the damage comes later.

I'll keep the saved tags in a field, tagAttackBeforeCrateHit, which stays non-null while a crate-only hit is under way. The tags are swapped only when canStartWeaponAttack() is true, meaning a fresh attack is really starting. If the weapon is mid-windup when tryAttackVisibleCrate runs again, that guard stops me from saving the crate-only list as if it were the original tags. At the top of tryAttack, if a saved list exists and the weapon can attack again, I put it back and clear the field. That runs before the priority chain, so the next target choice sees the real tags. A timer or callback tied to the slash would be another option, but "the weapon may attack again" is already the signal the code uses, and it covers the whole swing.

One edge case: if the next attack is on a crate, the tags are restored and then swapped to crate-only again at once, which is fine. The test should put a crate and a disabled mob side by side near a hero who is badly hurt, tick through the swing, and check that the crate took damage and the mob's health did not change.